Several test classes each carry their own copy of the same setup: a look-and-return-text helper, a "returning player with all tutorials done and some coins, back at home" routine, a restart-and-tap-title routine, and the tap sequence that plays course 1 easy 1 through its how-to pages. These copies have drifted, and the tap sequences even target buttons by different names. One shared, consistent version belongs in the common test base.

Today HomeTests has its own Home and RestartHome and an AllTutorials constant. GardenTests has Ready and Reboot, which do nearly the same thing but also call PlayerPrefs.Save before restarting. Its Look wrapper and the one in PuzzleTests are identical. The first-stage tap sequence appears three times. HomeTests taps "Next" and waits 3, PuzzleTests taps "Next" and "Close", and GardenTests uses the full "HowTo/Bottom/Next" and "HowTo/Bottom/Close" paths and waits 2. I am moving Home, RestartHome, Look, AllTutorials and a PlayFirstStage helper into TestKit as protected members. PlayFirstStage uses the full HowTo paths so the taps cannot hit some other button with a bare "Next" name. It starts from home and does not tap the title itself, because GardenTests arrives already at home.

Once Look becomes a TestKit member, HomeTests' direct calls to the static Look.Find class fail to resolve. Those calls need to be written as global::Look.Find. GardenTests switches from Ready and Reboot to Home and RestartHome. Home quits through Game.Run("quit") rather than an explicit PlayerPrefs.Save, so I still need to check that quitting persists the coins and tutorial flags. The garden tests that reboot and read the saved placement should pin that down. The first-stage tests should confirm the shorter wait of 2 still leaves the dominoes ready to drag.